Creating a SharedApplicationSettings instance today always resets the web service endpoint to the localhost default. An endpoint that another app or an earlier session stored in the shared settings file is lost when the app starts. A stored endpoint should survive; the default should apply only when none exists.

The SharedApplicationSettings constructor sets _appSettingsFileName and then unconditionally assigns "http://localhost:4715" to MobileWebserviceEndpoint. The comment there says so: every construction overwrites whatever endpoint is already in the shared file. Since the file is shared between the apps, one app starting up can undo another app's configuration. The fix I want is to read the property first and write the default only when it comes back null, using MobileWebserviceEndpoint ?? the default. The alternative of dropping the default entirely would leave a fresh device with no endpoint. An empty string would still count as stored, and I accept that.

For a test in the app-creation suite, I construct one SharedApplicationSettings that stores "http://127.0.0.2:53150/". Then I create the app without starting it and check that session.App.SharedAppSettings.MobileWebserviceEndpoint still returns that value. That pins down that the later construction inside app creation does not clobber it.